The key bindings screen has behaviours that nothing guards, and a few of them are easy to break quietly. The bindings grid should list columns as keyboard, mouse, then joysticks by instance number, whatever order the profile lists its devices in. Cells from a grid that has been rebuilt should stop tracking bindings. An action view that is moved to another action should show "listening" only for the action it now shows. An action whose map shares a display title with another map must still be found by search and saved under its own map.

These are all behaviours of the key bindings screen, and I want each one held by a test that runs through the real view models against a profile loaded by the existing Open helper. I have not traced the production code paths for each case here, so the tests should state the outcomes I want and not how the code gets there. I also do not want to claim today that any of them is broken.

For the grid, the profile gets device options in a deliberately shuffled order: joystick instance 2 first, then joystick 1, then keyboard, then mouse. The header columns should read "Keyboard 1", "Mouse 1", "Joystick 1", "Joystick 2" through each column's RebindControlViewModel.Text. In the same test I take the first cell of the "Exit Seat" row and keep it. Then I run CmdOnlyBound so the grid rebuilds, and rebind v_exit in spaceship_general to kb1_u. The kept cell should still read "Y" while a freshly looked-up cell reads "u". That checks that a discarded cell no longer listens to binding changes, which probably means its subscriptions are released when the grid is rebuilt. The "Y" assumes the default keyboard binding for exit seat, so it depends on the default data staying that way.

For the action view, I build an ActionMapping with v_exit as its DataContext and then switch it to v_flightready. Then I start a bind on each action in turn through BindWith, record whether MappingBorder carries the "listening" class, and cancel with Escape. The expected result is false for v_exit and true for v_flightready. If the view kept a hook on its first action, the first entry would come out true. Setting DataContext to null at the end leaves nothing attached for later tests.

The merged-title case needs the localization data changed in place. I take the spaceship_movement group from LocalizationService.BindableGroups and give it spaceship_general's title. I restore the old title in a finally block, because the groups are shared across tests. The profile rebinds v_strafe_up under spaceship_movement. Searching "strafe up" and pressing Enter should show only v_strafe_up. Saving through SaveProfileXmlCommand should then put that action under an actionmap named spaceship_movement, not under whichever map the title first matched. The original file contains only spaceship_movement, so I wait until the file mentions spaceship_general, which tells me the save has rewritten it. Then I load it with XDocument and check the parent map of v_strafe_up.

This needs System.Xml.Linq for reading the saved file and GarviNex.Platform for AvaloniaPlatform.Instance. Open has to return the written path for the save check, and the Action, BindWith, Press, Search and VisibleActions helpers are reused as they are.

Nearby work goes with this. A test elsewhere checks that a chip built from a bindable action picks up its map and action and raises Color when its rebind moves to a new device. ProfileSettingsViewModel should clear the device list when the profile is null. It should also reset the hosted profile id when a different profile is assigned, so an upload does not overwrite another profile's record. The save path should build a file name from the profile name even when the folder dialog is cancelled, relying on SetWritePath to ignore a bare name. Each of those gets its own test rather than being folded into these.